The generated host bindings (PatchManager's Scan and Install, the datastore browser, disk lease and vMotion managers, and others) reach their method and property descriptors through a bare `MetaTypes` name. Now that those descriptors are meant to be reached through the support namespace, that short name no longer points where it should from inside `Wellemex.Host`. The bindings should bind to the right descriptors and build cleanly again, with no change to what any call sends or returns.

Each binding in `PatchManager` packs its arguments into an object array and passes a descriptor to `InvokeMethod`. The synchronous `Scan` and `Install` cast the result to `Task`. The async overloads hand the `MethodInvocationReturnHandler` straight through. Every descriptor is written as `MetaTypes.Wellemex.Host.PatchManager.<Method>`, which the compiler resolves from inside `namespace Wellemex.Host`. The descriptor table is probably meant to live under `WellemexSupport` now. If so, the unqualified `MetaTypes` either fails to resolve or risks binding to some other `MetaTypes` reachable from this namespace. I still need to confirm which.

Two other fixes come to mind. A using directive would be shorter, but these files sit inside `Wellemex.Host`, and the nested `Wellemex.Host...` path after `MetaTypes` is exactly where lookup gets confusing. An alias would also work, but it would need adding to every generated file anyway. Writing the full `WellemexSupport.MetaTypes...` path at each call site is explicit and uniform, and it leaves nothing for the compiler to guess. I'll leave the argument arrays, the casts, the `RequiresPrivilege` attributes and the `[Optional]` markers exactly as they are. Only the descriptor reference changes.

The same substitution has to go into every binding that uses the short form. That includes `DatastoreBrowser` (property paths such as `PropertyPath.Datastore` as well as methods), `DiskManager.Lease`, `VMotionManager` and the others. A search for remaining bare `MetaTypes.` uses will catch any I miss. A test should check that `Scan` and `Install` resolve to the same descriptor objects as before, through both the sync and async paths. A clean build is the main signal.